The sign-on code is hard to read. Local variables use PascalCase names such as `ElementTagNames`, `SubmitInfoSplit` and `FormNamePath`, which look like type or member names. Public parameters carry typos: the `SiteSignOn` constructor takes `favoiriteInfo`, and a related `Request` override takes `favoirteDisplayName`. There are also throwaway temporaries and casts that add nothing. This noise makes the form-submit and sign-on-exception paths harder to review. I want these names and constructs tidied to normal conventions across the sign-on and favorite-info code, with no change in behaviour.

I am changing no logic here. In the sign-on class, the `SignOnOptionNotOnFormException` branch copies `ex.Message` into a local called `text` and then builds a new exception from it. The tag check declares a local array named `ElementTagNames`. The block that finds the form walks `SubmitInfoSplit` and stores into `FormNamePath`. The no-submit-controls branch casts `submitForm` to `IMellaTorHTMLElement` twice. The constructor spells its parameter `favoiriteInfo`. All of these work, but the casing makes locals look like types or members, and the typo ends up in a public signature.

The fix is purely mechanical. I will inline the single-use temporaries, such as `text` here and the similar `w` and `q` temporaries in the favorite-info classes. I will camel-case the locals and correct the parameter spellings. I considered keeping the temporaries for debugging, but each one is assigned once and used once on the next line, so it gives no name that `ex.Message` or `matches[i].Value` does not already give. I will keep the explicit `String.Empty` initialisation and the `ToLower`/`ToUpper` comparisons as they are. Changing them could subtly alter matching, and that is outside this task.

Dropping the casts on `submitForm` is only valid if its declared type is already `IMellaTorHTMLElement` or converts to it implicitly. I need to confirm that before relying on it, and the build will settle it. The parameter renames are the parts that could affect callers. C# binds named arguments by parameter name, so any caller that writes `favoiriteInfo:` or `favoirteDisplayName:` would stop compiling. I should search the solution for those spellings. For the `Request` override, I should also check what the base declaration calls its last parameter. If the two names differ, named-argument calls resolve differently depending on the static type, and the compiler may warn. In the same spirit I will rename the `m_HtmlDocument` parameter of `GetPassword` and the `Numbers` dictionary in the image-pad class. I will also fold the null-initialised `passwordFieldElement` into its assignment and give the `CreateEventObject` ref argument a meaningful name.

The edge cases to keep intact are few. The new `SignOnOptionNotOnFormException` must still carry the original message. The reverse loop still stops at index 1 and never looks at index 0. The walk up the tree still stops at a `form` tag or at a node matched by the form path. When a form has no submit controls, `submitElement` still becomes the form itself, and `SubmitFormInfo` is still built from the form's XPath with an empty second argument.

Tests should pin down this behaviour rather than the names. The main risk is a slip while editing, such as using the wrong variable after a rename. I would assert four things. First, a `SignOnOptionNotOnFormException` is stored in `SignOnException` with an identical message. Second, a form without submit controls yields a `SubmitFormInfo` whose element XPath is the form's own. Third, a submit element tagged `td`, `div`, `span` or `fieldset` is still re-resolved relative to the password field. Fourth, the image-pad `GetPassword` still maps each character to the same digit positions. If these existing paths behave the same before and after, the cleanup is correct.